The hibernation pad component still spells out delegates in a verbose, explicit style. It wraps the hibernate gizmo actions in `new System.Action(...)`, it wraps the pad-matching predicate in `new System.Predicate<Building>(...)`, and it gives the lambda that drops mismatched owners an explicit parameter type. This is noise next to the rest of the codebase and makes the logic harder to scan. The wanted outcome is the same code in idiomatic modern C#, with exactly the same runtime behaviour for loading, the gizmos and signalling pads.

Right now, on PostLoadInit, ExposeData removes assigned pawns whose ownership.AssignedMeditationSpot isn't this.parent. It does this with a lambda that declares its parameter as (Pawn x). The two Command_Action gizmos set action by constructing System.Action around Button_CallDroidForHibernate and Button_CallAllDroidsForHibernate. The all-droids signal collects pads with allBuildingsColonist.FindAll(new System.Predicate<Building>(FindHibernationPad)). Every one of these is redundant ceremony. The compiler can infer the lambda parameter from List<Pawn>.RemoveAll, and it converts method groups to the target delegate type implicitly.

I'm only simplifying syntax. I'll drop the explicit parameter type, and I'll assign the method groups directly to action and to FindAll. I'm not going further, for example inlining FindHibernationPad as a lambda or turning the loop into LINQ. That would change structure and hide the def-name matching the comment describes. The goal is a pure readability cleanup, not a rework.

The edge case is delegate conversion. action is typed as System.Action and FindAll takes Predicate<Building>. Both methods are instance methods, so the method-group conversion still captures this, exactly as the explicit constructors did. The Log.Warning path and the count check on RemoveAll's result stay the same. Nothing else in the file or project needs changing. No test should need updating, but I'd confirm two things. Loading a save with a stale assignment should still log the warning and clear it. Both gizmos should still issue their hibernate orders.